Three of the removal routines in this list-view code each collect items into a temporary list named `itemsMungingBuffer` before removing them. The name says nothing about what the list holds, so a reader has to study the loops to learn that it is simply the set of items about to be removed. I want the local renamed in all three places so its purpose is plain. Behaviour must stay exactly the same: the same items are removed, in the same order, with the same follow-up calls.

`RemoveItemTree`, `RemoveSelectedItems` and `RemoveAllItems` all follow one pattern. Each fills a local `List<ClvItem>` from a live collection: `li.Items`, `itemList.SelectedItems` or `itemList.Items`. It then loops over that copy and calls `RemoveItemTree` on each entry. The copy exists because removing entries while enumerating the live collection would change the collection under the iterator, and the comment in two of the routines says exactly that. The local is called `itemsMungingBuffer` in all three. "Munging" is a vague word, and "buffer" describes how the list is used, not what it holds. The contents are precisely the items to be removed, so I'll rename the local to `itemsToRemove` everywhere it appears.

I thought about pulling the copy-then-remove step into a small shared helper, since the pattern repeats three times. I'm keeping this to a rename. The repetition is only a couple of lines per site, and a helper would also alter the recursion in `RemoveItemTree`, which is more than a readability fix calls for. The existing "copy them to a buffer" comments can stay; they still explain why the copy is taken.

Each variable is local to its own method, so the rename can't collide with anything or affect callers. Nothing else in the project should need to change. The rest of the flow stays as it is: the recursion, the handling of `inputTextBox.Tag`, and the `ReLayoutItems` and `UpdateToolStripState` calls after removing the selection. No new test is needed. Existing tests that remove selected items, all items, and nested trees should pass unchanged.